The pairing form frmParovaniKategZatridAkce2 still depends on the old RTFLabel under AspeClient.SdileneCtrls.Stav and on an unused C1.Common import. It should use the one shared formatted label in the tools namespace, so the form builds against a single copy and carries no stray dependency.

Today the designer code of frmParovaniKategZatridAkce2 creates rtfLabel1 as an AspeClient.SdileneCtrls.Stav.RTFLabel. The file also has a using for C1.Common, even though only the C1.Win.C1FlexGrid types seem to be needed here. A shared AspeClient.Tools.RTFLabel now exists. It is a RichTextBox that offers AppendBold and AppendRegular. I want the form to create that one instead, so the formatted label lives in a single place.

The swap is in InitializeComponent, and the rtfLabel1 field declaration probably names the same type, so it needs updating too. The calls the form makes on rtfLabel1 still need a look. If they go beyond AppendBold, AppendRegular and what RichTextBox already offers, the new class won't cover them. The resources-based designer setup stays as it is. A test should open the form and check that the category text still shows, with the bold and regular parts where they belong.